On Android the body-tracker switch and a motion mode can both stay on: with the body tracker on, turning motion control on leaves the tracker switch on and its setting saved as on. Choosing a motion mode should switch the body tracker off and store that, so the two input sources never run together, without opening the tracker guide or raising an error.

The current test pins the opposite behaviour. It turns MotionControlSwitch on, then BodyTrackerSwitch on, and expects both to read on. The comment above it still holds: IBodyTracker is resolved only on iOS, so EnableBodyTracker returns early on Android and neither turns motion off nor opens the guide. Nothing, however, runs in the other direction. Turning a motion mode on does not yet stop the tracker, and the app probably needs that handler to set the tracker switch and the stored BodyTracker value to off.

I am renaming the test and reversing the order of the toggles. First I wait 1500 ms so that page start-up cannot reset the switches, turn the body tracker on, and check that it reads on. Then I take a mark and turn motion on. From that mark I expect BodyTrackerSwitch to read off, MotionControlSwitch to read on, and Stored("BodyTracker") to be "False". The checks that no BodyTracker-Instruction and no error dialog appear stay, because enabling the tracker on Android must still skip the guide.